When opening the starter pack fails, for example because the open-pack request errors out, the user is left on the pack-opening page with the animation playing and no explanation. They should be taken back off that page and shown an "Oops" error message instead. A second tap while a pack is already being opened should also be ignored rather than starting another open.

Right now the handler returns early if Model.IsBusy is set, but nothing in it ever sets the flag to true, so repeated taps can start parallel opens. It navigates to OpeningPack, sends StartPackAnimation, then awaits the pack call with CombinationId null and IsVirtualContest false. Any exception is only passed to _telemetryService.TrackException, so a failed request leaves the animation page on screen with nothing to end it. I'll set IsBusy to true before the try. The existing reset after the catch already clears it again.

I don't want to back-navigate on every exception. If the navigation itself throws, we never reached OpeningPack, and popping would take the user off the wrong page. Once the call has returned, the success handling probably does its own navigation. So I'll track a local flag: set it once navigation succeeds, clear it when the pack call returns. In the catch, only when it is still set, I'll call BackNavigate and send SetMessageModal with the "Oops" and "Error_Message" translations. A throw from BackNavigate inside the catch would escape and skip the IsBusy reset; that still needs a look. Tests should check four things. A failing pack call gives exactly one back-navigation plus the message. A failing navigation gives neither. IsBusy ends false. A call while busy does nothing.